The vector code carries XML documentation summaries that the team does not want to maintain. They are easy to get out of step with the code, and they feed tooltips and generated documentation nobody curates. Vector2D and the framework helpers around it should lose these summaries, and members that are no longer needed, such as Vector2D.IsNaN, should go. One thing is worth keeping: the note that angles are in radians and counter-clockwise positive, as a plain comment on the struct. Behaviour must not change.

Today Vector2D has a triple-slash summary on the struct. There are more on the two-point constructor, Normalize, Normal, Rotate, GetAngle and the dot-product operator. It also has an IsNaN method that checks whether either X or Y is NaN. The same kind of summary sits on many other classes and static helpers, such as the selection commands, LightCommands, RegionRegistry and ApertureDimensioner, and those go in the same sweep. Some are long prose that restates the method name. Others carry conventions, like Normal returning (Y, -X) turned clockwise, or GetAngle's range and direction. The code expresses those directly, but a reader has to work them out from the arithmetic.

I am removing the member summaries outright. The one exception is the struct-level line about radians and counter-clockwise angles, which I keep as an ordinary comment. That convention governs every angle-based method, and Rotate and GetAngle only make sense against it, so it is worth a line that produces no doc output. I considered trimming the summaries instead of deleting them. That would leave the same maintenance burden, so I am not doing it.

Dropping IsNaN is the risky part. I need to search the whole solution, and anything built against it, for callers before removing it. If any exist, they should check double.IsNaN on the components themselves. Nothing else about Vector2D changes: Normalize, Normal, Rotate, GetAngle and the operators keep their bodies. A test should pin down the values that stay the same. Normal of (1, 0) should give (0, -1). Rotating (1, 0) by a quarter turn should give approximately (0, 1), and GetAngle should keep its sign. A clean build confirms that nothing still references the removed members.